After registering, a new account reaches the pick-character panel, but picking a nickname and playing does not act as that new account. Progress such as spins does not belong to it, and after a restart the game does not sign back in as it. Registering should lead straight into playing as the new account, and auto-login should restore it.

In the register success callback in LoginManager, I switch from m_RegisterPanel to m_PickCharacterPanel and set UseAutoLogin. I never tell the server who this player is. The Normal branch also saves m_InputUserNameLogin and m_InputPasswordLogin, which are the login form's fields. After a fresh sign-up those are empty or hold stale text, so auto-login on the next start uses the wrong credentials. I will save m_InputUsernameRegister and m_InputPasswordRegister instead.

To bind the session I want to send "LOGIN|" plus the userGuid through NetworkController, the same way the normal login flow probably does. That needs ApiManager.Instance.Player to be filled in from the register response, so ApiManager has to assign the parsed PlayerInfomation to Player before it calls registerResult. Otherwise the guid could be null or left over from an earlier session. The test should register, pick the nickname "Bobby", and check that the HUD shows it. It should then spin and check that the coin display no longer reads $20,000. Finally it should restart and confirm that auto-login lands on Bobby again.